The VIX put-spread example's opening order carries a stop at 3 alongside its 1.00 credit limit. Now that the simulated broker honours stop triggers, the entry probably would not fill until that trigger is reached. The example should simply open the spread for its credit and let it settle.

Today VixPutSpread submits one order: sell the short put, buy the put 30 points lower, ForCredit(1m), StopAt(3m), Day(). The simulated execution provider now holds a stop or stop-limit back until the legs' mid net, signed and scaled like the order's net, is at or above its trigger. I think StopAt on this builder turns the entry itself into a stop-limit rather than attaching a protective exit. If so, the opening order would wait for a trigger of 3 before acting as a 1.00 credit limit, which is not what the example means. I still need to check how SpreadBuilder maps StopAt.

Building a proper protective stop into this example would need a second order after the fill, and that is more than the example is meant to show. I'll drop StopAt and fix the header comment so it no longer promises a stop. The entry conditions, the 10:00 ET time and the VIX-under-25 filter, stay as they are. Stop behaviour is covered elsewhere: the engine test for stop and stop-limit triggering, and the GenericStrategy credit-stop test. This example needs no new test. At most I'd check that it still fills its entry.